Several storage queries in this wrapper are unreliable. When a storage call fails, each method switches account and calls itself again with no limit, so a lasting outage never ends. Date-range queries drop rows from the last day of the range. Their bounds also depend on the server's time zone, because fixed hour text is patched in the filter string. The point-of-sale lookup crashes on rows with no XML. Queries should cover the full requested days on any machine, skip rows without XML, and stop retrying after failures, returning an empty result.

Every catch block for StorageException follows the same pattern. It logs, calls ChangeStorageAccount and GetStorageAccount, then calls its own method again with the same arguments. If the second account also fails, the method recurses again, and nothing stops it. I want each of these calls to go through Reintentar with a fallback value. That is null for the entity and list methods and 0 for GetEntitieOfBoletaEmitida_by_IDEmpresa_Cant. Reintentar probably bounds the attempts and returns the fallback once they run out, but I still need to check how it counts attempts across nested calls. I also need to check that callers can handle a null or 0 result after the retries give up.

The date bounds are the larger problem. GenerateFilterConditionForDate turns the DateTime into a UTC ISO string. With local dates, the code then relies on Replace("T04","T00"), or on Replace("T03", ...) in GetEntitieOfWCFBoleta_by_Filtro, to push the bound back to midnight UTC, where the stored dates sit. That only works when the machine's offset gives exactly that hour. On any other offset the replace finds nothing and the bound stays shifted. I could adjust the replace strings or compute the offset, but both keep the hidden dependence on the host. Marking the dates with DateTime.SpecifyKind(..., DateTimeKind.Utc) means the emitted bound is 00:00 UTC on every machine. The existing Replace calls then match nothing. I leave them where they are and rewrite the comments to say they are now inert.

The end bounds need their own fix. In GetEntitieOfBoletaEmitida_by_Filtro and GetEntitieOfBoletaEmitida_by_Fecha, the end is LessThanOrEqual midnight at the start of the last day, so almost all of that day is lost. I make the end the last day plus one day minus one second, marked as UTC, so the bound reads 23:59:59 of the last day. GetEntitieOfWCFBoleta_by_Filtro already got this result only when the host was at UTC-3, through its "T03:00:00" to "T23:59:59" replace. It now gets the same bound directly. In the point-of-sale range query, d2 is compared with LessThanOrEqual, so rows later on fechaFin are dropped. There I switch to LessThan d2.AddDays(1), which takes in the whole day including fractional seconds. The 23:59:59 bounds would miss a row stamped after 23:59:59.000. That is probably harmless if rows are stored at midnight UTC, but I want to confirm how FechaEmision is written.

In that same query, the IDPOS filter calls XmlOpcional.Contains directly. A null XmlOpcional raises NullReferenceException, and the StorageException handler does not catch it, so one bad row breaks the whole call. A null check in the Where treats such rows as non-matching. The rest of that branch is unchanged: when nothing matches, the result is still an empty list.

For GetEntitieOfBoletaEmitidas_by_IDEmpresa_AllDay, I wrap NewDate in SpecifyKind. I should check that NewDate carries no time of day, because the kind change keeps any time it has.

Tests should fix the emitted filter strings under several host time zones: start at T00:00:00 and end at T23:59:59, or at the next midnight for the point-of-sale range. They should check that a row issued mid-afternoon on the end date is returned. A row with null XmlOpcional should be skipped without an exception. With both accounts failing, each method should return its fallback instead of overflowing the stack.